GetGamestageFromBounds creates a Vector3 from its coordinates and then copies each component into a second Vector3 just to build the search bounds. It also uses an odd underscore name for a local. Simplify this setup so it is easier to read, with the same player lookup and gamestage result.

Right now GetGamestageFromBounds builds `spot` from x, y and z, then builds another Vector3 from spot.x, spot.y and spot.z to centre a Bounds named `_zBounds`. That bounds has a size of 200 on each axis and is passed to World.GetEntitiesInBounds with typeof(EntityPlayer). The intermediate vector adds nothing. Vector3 is a value type, so copying it field by field gives exactly the same centre as passing x, y and z directly. The leading underscore on a local also looks like a field name, which is misleading.

I'll build the Bounds straight from new Vector3(x, y, z), keep the 200f size, and rename the local to `bounds`. I also need to check that `spot` is not used later in the method. If it is, it has to stay. The player list, the loop, and the way gamestages are gathered all stay the same, and so does the signature, so callers don't change. This is a pure refactor. A check would confirm that players within the same 200-unit box around a point still produce the same gamestage as before.